The main menu scene's scripts have almost no test coverage. Right now the only test checks the startup path: saved settings, the splash screen and the resolution. Nothing checks the three screen buttons (start, theme, settings), which each load a level. Nothing checks that the help and social links open addresses in the saved language, that the exit dialog can be shown, dismissed and confirmed, or that the menu music plays one track, keeps a single copy when the menu reloads, and stops once the drive begins. Tests for all of these are wanted, and they should be cheap to write.

The test base class can already make a GUI element at a viewport point with `Gui` and click it with `Click` through its `Centre`. Still, a menu test that builds a button by hand must create the GUITexture, add the script, set the script's id field, and give that script every texture, clip, material and GUI element it reads. Doing this field by field in each test is noisy, and it breaks whenever a script gains a field. The new tests mostly load the real scene that `Scenes.MainMenu` builds and click objects by name. So I want a short way to find and click a named object, plus helpers to build or stub scripts when a test needs them outside a scene.

I will keep a dictionary of named parts, so the same name always gives back the same object, much as a scene shares one texture or light. `Part<T>` makes a Texture2D, AudioClip or Material directly. A GameObject comes from `Go`, and for any other type it adds the component to a new object. `Fill` uses reflection over the public instance fields. It fills only the ones that are null and whose type is a Behaviour, Texture2D, AudioClip or Material, so anything a test set earlier stays as it is. `Button` combines these steps. AnaMenu keeps its id in `NesneAdi` and the other scripts in `NesneKimligi`. The null-conditional means a script with neither field simply has no id set.

The scene builder also needs a small fix. The exit Yes and No buttons overlap the exit panel, so they get z 1 to be hit first. The tests should pin down several things: the level each button loads, the count and language of the opened URLs, and that the dialog is shown and hidden with quit requested only after Yes. For the music, they should check a single `Muzik` track, one surviving copy after reloading level 0, and no copy plus `Olustu` cleared after level 3.